On the remoting wrappers, calls with ref parameters behave differently depending on which thread they come from. GetFirstTrue and GetNextTrue advance localIndex when called on the host thread. When the same call is marshalled from another thread, the iterator still returns its value, but the caller's localIndex never changes. A caller looping over true entries from a worker thread therefore loses its position or loops forever. Ref parameters should come back updated no matter which thread the call is made from.

Right now both methods check InvokeRequired. On the host thread they call the _Impl method with ref localIndex. Otherwise they call Invoke with localIndex as a loose argument, which puts the boxed int into a fresh array that the caller never keeps. The implementation does write its new value back into that array, but nothing reads it, so the caller's variable stays at its old value. The doc comment above GetFirstTrue states this limitation openly, saying only the direct path uses the caller's own variable.

The fix for the marshalled branch is to build the object[] myself and keep a reference to it. I call Invoke with that array, cast the result to Int32, copy args[0] back into localIndex, and return the result. I could instead switch to passing a reference holder, but that would change the delegate signatures. Reading back from the array keeps the private handler delegates and _Impl methods exactly as they are. It is also the same pattern I'm using for the other ref-taking wrappers: GetRenderMesh's needDelete, GetExtendedProperties' four strings, CombineMaterials' mat2Offset, TextColor, the PBBitmap accessors, and the action-item description methods. I'll update the doc comment to say the value is copied back from the array.

Element types need care. The casts back must match the boxed type, which here is System.Int32. A test should call GetNextTrue from a non-host thread repeatedly and check that localIndex advances the same way it does on the host thread. It should also check that the return value still matches the direct path.